The two loader methods in the control-variables persistence code name their local readers `mReader`. The `m` prefix marks member fields in this code, as `this.mModel` shows, so the locals look like fields. The locals should be renamed to follow the convention so the code reads clearly, with no change in behaviour.

Two load paths exist. One opens a `StreamReader` on `fileName` with UTF-8, and the other wraps `content` in a `StringReader`. Each passes its reader to `LoadFromDocument(this.mModel, ...)` inside a `using` block and then acts on the returned `ret`. Both readers are local variables, but they are called `mReader`, which is the prefix the class uses for fields like `mModel`. A reader could easily think a reader field exists and is being shadowed or reused.

The fix is a plain rename of the local to `reader` in both places, along with its single use in each block. I'm not turning it into a field or merging the two methods, because that would change disposal scope and behaviour. The rename should not clash with any other local or field of that name, though I still need to confirm that. No test changes are needed. The existing load tests for file and string input should still pass unchanged.